The DataHandle class carries a Mode field that FirstAddOrUpdateInDB fills from its InsertChekMode argument, but nothing appears to read it back from the handle. This dead state confuses readers about how insert-check behaviour works. Drop it so the handle holds only what is actually used.

Right now DataHandle has a public InsertChekMode Mode field, and FirstAddOrUpdateInDB sets it in the object initializer when it builds the handle. The follow-up call to AddOrUpdateInDB(handle, row) takes only the handle and the row. The handle itself looks like a cache for the command, reader and field list so that later rows can reuse them. As far as I can tell, nothing reads Mode from the handle again, so storing it only suggests behaviour that does not exist.

I will remove the field and stop setting it in the initializer. I am keeping the mode parameter on FirstAddOrUpdateInDB so existing callers still compile, even though the method now ignores it. I still need to search the project for any read of handle.Mode, including in AddOrUpdateInDB and other members of this class. Any use I find would fail to build, so the build itself will confirm there are none. No behaviour should change, so the existing insert and update tests should pass as they do now.